In the Weldator waste window, editing a record in the edit form and confirming with OK leaves no journal entry, so the change goes unrecorded, unlike in the sibling windows. The edit should be journalled as an update, matching how the other windows behave.

The Weldator edit form today has no PreValidate of its own, so an edit never sets BolaZmena and the record is probably treated as unchanged on OK. UpdOdpady's comment says it journals the fee the same way the sibling windows do, but it likely only writes the journal when the record is flagged as changed. The sibling windows mark the record changed from PreValidate when the caption is "[Odpady-oprava]". I follow that pattern here rather than forcing the journal inside UpdOdpady, so OK behaves the same across all the windows. PrepocetDane handles only the Pelnevel version and shows "Neznáma verzia" otherwise, so I call it only when G_VERSION is "Pelnevel". BolaZmena is set in every version. PreValidate returns true either way.

The test opens the Weldator edit form on row ULAVA/5 and chooses Okno → OK from the menu. It then asserts that exactly one 'U' journal row exists for tmst 'T036-1'. That pins down both the journalling and that it happens only once.